When a block at the top of a page has a retained space-before too big to fit, the space is dropped to 0 and layout retries. If the block then fits whole (for example three lines that widows and orphans keep together), it stays displaced by the dropped space. It can sit too low and push the following content away. The block should start at the page top, and the next block should follow on the same page.

Right now, when getAreaImpl returns null at the top of the page and area.SpaceBefore is positive, the code logs a warning, drops the space to 0 and calls getAreaImpl again. It then moves fittingPart back by the dropped amount, along y at 0 and 180 degrees and x at 90 and 270, with the sign taken from the rotation. It only does that when fittingPart is non-null. A null result on the retry apparently means no part was cut and the caller places this block whole. In that case nothing is shifted back, so the block keeps the offset of the space it no longer has.

The fix is to apply the same offset to whatever gets placed: fittingPart when a split happened, otherwise this block. I can do that by offsetting fittingPart ?? this. I keep the sign and axis logic as it is, so rotated pages behave the same as for split parts. I should still check how the caller places a whole block after a null return, to be sure the offset on this is kept and not overwritten. A test should render a block with a 250pt retained space-before and preserved line1/line2/line3, followed by "after". It should pin line1's y near the page top, a page count of 1, and the position of "after".